The AI agent stops short of its destination. Each path point, including the final one, counts as reached once the agent is within nextWaypointDistance, so the agent halts up to that distance away from the target. It should walk all the way to the end of the path.

Right now, in the update step, the agent moves toward the current waypoint `next` with Vector3.MoveTowards. It increments `waypoint` as soon as the squared distance to `next` is within nextWaypointDistance squared. This early advance is useful for intermediate points because it smooths corners. Applied to the last entry of path.vectorPath, though, it ends the walk while the agent may still be as far as nextWaypointDistance from the goal. With the default of 1 that gap is visible.

I'll keep nextWaypointDistance for every point except the last. When `waypoint` is the final index, I'll use a small fixed threshold of 0.01 instead. I'm not using exact equality, because that risks floating-point trouble. MoveTowards does land exactly on the target without overshooting, but a tolerance is more robust. I'll also reword the doc comment slightly. A test should check that the agent ends within 0.01 of the final point while intermediate points still advance early.